Cartridge ejection in PlayerBehaviour stores each spawned casing in a local that is cast to GameObject and never read. The compiler flags these as unused variables, which adds warning noise. The code should spawn casings exactly as before, with the noise gone.

Right now PlayerBehaviour spawns an mgCatridge in three places. In the firing path it uses catridge_Pos when the weapon isn't Aoc and aoc_catridge_Pos when it is. The third spot is a White_Eage-only method, which uses catridge_Pos. Each call assigns the result to a local named clone with a (GameObject) cast. Nothing reads clone afterward, so all it does is produce unused-variable warnings. I'll drop the assignment and the cast and keep the bare Instantiate call. Spawn positions, rotation and the catridgeTimeCounter reset all stay the same. I could keep the locals and suppress the warning instead, but nothing needs the references, so deleting them is cleaner.

The same tidy-up applies in GameManager. There I'm removing the unused impactParticle locals, the unused Vector2 temp, a redundant "as AudioSource" cast and a self-assignment of currentMission. A check only needs to confirm that casings still eject from the right point for each weapon type, since runtime behaviour shouldn't change at all.